The spikes code in the NorbeLor.Spikes namespace is cluttered in a few places. Explicit casts of Instantiate results to GameObject add nothing. An optional Vector3 argument to ExplodeZone is spelled out as an empty nullable constructor instead of plain null. The damage coroutine's parameter has an underscore-prefixed name. This matches the cleanup going on in other controllers and behaviours. The goal is code that reads cleanly and consistently with the rest of the project. How spikes load, spawn, explode their zone and damage the player must not change at all.

The spike loading path and the spawn path both fetch the spike prefab from the PrefabLibrary. Each then casts the result of GameObject.Instantiate to GameObject. Instantiate is called here with a GameObject template, so it probably resolves to the generic overload that already returns a GameObject, and the cast is noise. The zone explosion call passes new Vector3?() for an optional position argument, which is just a verbose null. PlayerDamage takes a Healthable named _h, which says nothing about what it is.

I'm keeping this to readability and leaving out anything that would change behaviour. I'll drop the two casts and keep the rest of each Instantiate call as it is: the template, the position built from positionX/positionY or posX/posY, Quaternion.identity, and the follow-up lines that set ContainType to Spike and parent the object under the Map. Writing null in the ExplodeZone call gives the same default Vector3? value, so every other argument stays where it is. I'll rename _h to healthable and update its one use in AddHealth(-damage). The loop and the WaitForSeconds(timeDamage) delay stay as they are.

The one real risk is overload resolution. If the spike template were typed as a plain Object, removing the cast would fail to compile rather than misbehave, so the compiler catches that. For ExplodeZone, null has to bind to the same parameter. That only matters if there is another overload with a compatible reference-type parameter in that position, which the compiler would report as ambiguous. The other Instantiate(gameObject) call already has no cast, so this also makes the file consistent with itself. The same cleanup is being applied in StonesController, DropStoneBehaviour, BoxBehaviour and PlayerController, so nothing extra is needed here.

Behaviour is what a test should pin down. A saved spike should reload at its stored position with its block marked as Spike. A newly spawned spike should still clear its zone and appear at the integer position. A player standing on a spike should lose damage health every timeDamage seconds, exactly as before.